The WorkHoursType enum's "nothing chosen" member is being renamed from NotSelected to Default. This matches the shared convention, where SubscriberType's equivalent member is likewise becoming Default instead of Unknown. The work-hours filter condition view model still refers to the old name, so it will not build once the enum changes. It needs to use the new name and behave exactly as before. The no-choice state should still read as "all", show no restriction, be displayed as round the clock, and match any other condition.

The work-hours condition view model refers to WorkHoursType.NotSelected in five places. IsEnabled() treats it as not a restriction, next to TwentyFourXSeven. The Type setter shows it by setting IsSelectedTwentyFourXSeven. The info refresh sets Info to Resources.Filter_All and IsAllSelected to true for it. The equality switch returns true for it. The Type getter never returns it, because with no flag set it falls back to TwentyFourXSeven, and a comment says so by name. The enum member is being renamed to Default, in line with the subscriber condition, where SubscriberType.Unknown becomes Default. Every reference here therefore has to follow the rename, or the project stops compiling.

The change I want is a pure rename. I could add a separate Default alongside NotSelected, or map one to the other. But that would leave two names for one state, which is the inconsistency the rename is meant to remove. So each use switches to WorkHoursType.Default, and the getter's comment and the setter's "shown the same as round the clock" comment are updated so they stay accurate. No logic changes. Default is still not enabled, still shows as twenty-four by seven, still gives Filter_All and IsAllSelected, and still compares equal in the switch.

Other code that names WorkHoursType.NotSelected, such as filter models, serializers, or XAML converters, probably also needs updating, and I'll search the solution for it. If the enum is persisted by name rather than by numeric value, stored filters may need attention, which is worth a check. A test should set Type to Default and assert the following: IsSelectedTwentyFourXSeven is true, IsEnabled is false, Info equals Filter_All, and IsAllSelected is true. It should also assert that the getter never yields Default when no flag is set.